The particle collision handler in SteamTrigger has some clutter. It copies the particle system field into a local alias before using it, and it works out each collision's intersection point but never uses it. Tidy this up so the handler reads cleanly. How hit objects get pushed must stay exactly the same.

In OnParticleCollision the handler copies ps into a local named part, and its only use is the GetCollisionEvents call. Inside the loop, for bodies with a Rigidbody, it reads collisionEvents[i].intersection into pos, which nothing else reads. The force comes only from the event velocity times 10, applied with AddForce. The alias adds no safety, because it points at the same object. The unused pos only adds noise. I'll call GetCollisionEvents on ps directly and drop pos. I'm not switching to AddForceAtPosition to use the intersection point. That would add torque and change gameplay, and the comment says only a velocity-scaled push is intended.

Nothing else in this handler needs to change. The Rigidbody lookup, the 2D exclusion and the multiplier all stay as they are. A play-mode test should still show a 3D Rigidbody hit by steam getting a force of ten times each event's velocity, and a 2D body getting no force.